Steel beam on concrete haunch joints, and the newer general cut-weld joints, do not survive the detail saver. After saving and reopening a model, such a joint should come back on the same column and beam, with its edited end plate and footing plate.

The detail saver keeps one private write/read pair per connection kind. Each write method takes an array of that kind, each read method takes the string[] datas group and returns an array, and all are marked NoInlining. WriteGeneralWeldConnection and its reader follow this shape, but there is no pair for GeneralConnection.CutWeldConnection2 or for SteelBeamConcreteHaunchConnection. So these joints probably fall out of SaveDetails and ReadDetails, or are not routed at all. I add WriteGeneralWeldConnection2/ReadGeneralWeldConnection2 next to the weld pair and WriteSteelBeamConcreteConnectionHaunch/ReadSteelBeamConcreteConnectionHaunch next to the other steel-concrete pairs. Matching the existing per-kind layout is better than folding them into a generic path, because a generic path would mix up their data groups.

The dispatch in SaveDetails and ReadDetails still needs a look, to make sure each kind reaches its own pair. The haunch reader must link the joint to the opened ConcreteElement and Beam, not the saved ones. A test saves a haunch joint with a 25 end plate into a MemoryStream and reads it into a fresh model. It should pin down that there is exactly one connection, that it stands on the opened elements, that the end plate reads "PL25x120x280", and that the footing plate is at (210, 0, 2640).